The video-memory readout from the Vulkan backend is misleading on integrated GPUs. Today it counts usage and budget only over heaps flagged device-local. On an integrated GPU, graphics memory is shared system memory, so that heap split does not show the real pressure, and the figures can come out too small or be missing altogether. On integrated GPUs every heap should be counted; discrete GPUs should keep counting only device-local heaps. Separately, callers drawing points need to know the largest point size the device rasterises, so they can stay within it.

Right now TryGetDeviceLocalMemory queries VK_EXT_memory_budget through GetPhysicalDeviceMemoryProperties2 and walks the heaps. It skips any heap without DeviceLocalBit and adds HeapUsage and HeapBudget for the rest, then returns whether the budget is above zero. That works for a discrete card. On an integrated GPU, the device-local heap can be a small carve-out while the real allocations land in the other heaps, so the numbers understate what is available.

I want the selection rule out of the Vulkan call, in a small pure helper, VideoMemoryBudgetRule.Sum. It takes per-heap device-local flags, usage and budget arrays, plus whether the GPU is integrated. The method copies those three arrays out of the structs and hands them over, which lets me test the rule without a device; the existing loop offers no such seam. I rely on an IsIntegratedGpu property on the context. I probably need to check that it exists and is set from the physical device type. The success test stays "budget above zero", so a driver that reports nothing, or no heaps at all, still yields false. The doc comment changes to match. I will keep the method name even though "device-local" is now loose, and probably look at callers that label the figure.

A test should pin down three cases: on a discrete GPU only device-local heaps are summed, on an integrated GPU all heaps are summed, and an empty heap list gives zero. I also want to decide how the helper handles values near the ulong-to-long boundary. In the same class, I am adding MaxPointSize, read from the second entry of the device limits' PointSizeRange. It is unsafe because that range is a fixed buffer, and point rendering can clamp its sizes against it.